The moving-platform depth test runs twice, at depth 0 and at depth 1, although only the nonzero depth can catch a platform losing its z position. Reduce it to one plain test at a nonzero depth that still confirms the platform keeps its depth.

Right now AMovingPlatformGoesToItsTargetAndBackAgainAtItsDepth is a Theory fed depth 0 and depth 1. It places a LinearMovement platform at FarX with that z, sends it toward FarX + 2 at speed 1, runs the engine, checks the x position at each end of the trip, and finally asserts that z still equals the input depth. The depth 0 case adds nothing: if the movement code rebuilt the position from a Vector2 and dropped z, z would become 0 and that case would still pass. Only depth 1 can actually fail.

So I am turning it into a Fact with z fixed at 1 and asserting 1f at the end. Using a float literal keeps the Assert.Equal comparison float-to-float. The x checks and engine steps stay as they are, and nothing outside this test needs to change. The test still pins down that a platform spawned at a nonzero depth returns to its start and keeps that depth.